When the game starts through the Boot scene and a platform user is signed in (for example a Google Play user), the boot login goes straight into the menus. It never checks whether that platform user already belongs to another player's account. So a player whose platform identity is tied to a different account is never told about it, and cannot switch to it from the Home screen. After the boot login, the platform user's account should be checked. When it belongs to another player, the Home screen should show the "Account Alert" offer with that account's alias.

Today, once the login in BootController succeeds and the player's data is loaded, it does three things. It asks the debug service to validate access, sets the progress to "Entering the menus...", and starts LoadServicesThenMenus. Nothing in that path knows about the platform at all. The controller has no platform service among its dependencies, so it never learns who is signed in on the device. The Home screen's account offer probably depends on a platform check having been run through AccountService. Since boot never runs one, a player who enters through the Boot scene never gets the offer.

My plan is to inject IPlatformService into BootController. At the point where it would start loading the menus, the controller checks whether the service is present and IsAuthenticated. If so, it calls _accountService.CheckPlatform with the service's UserID and PlatformType, and starts LoadServicesThenMenus from that call's callback. The Home screen can then rely on the check's answer having arrived before the menus open. I also considered firing the check and going on without waiting, or leaving the check to the Home screen itself. Both would race the scene load or repeat the work on every visit to Home. Waiting inside boot keeps the offer ready from the first frame on Home. The callback ignores the result and always continues, so a failed or negative check never keeps the player out of the menus.

There are edge cases. If no platform service is bound, or nobody is signed in, boot continues exactly as before. The controller nulls its fields on dispose, so the callback reaches the coroutine through a null-conditional. If the scene is torn down while the request is pending, the late answer then does nothing. The platform field is cleared alongside the others. The class summary needs a sentence about the check, so the documented boot sequence stays accurate.

Beyond the controller, the Boot scene's container has to provide IPlatformService. Installing the PlatformInstaller there is probably how that happens, and the scene setup still needs a look to confirm it is present. Whatever AccountService.CheckPlatform does with an answer whose account_status is Success_Switch_Alias must also survive until Home is shown. That part I still need to verify rather than assume.

The test should drive the real boot path. It sets a FakeSocial signed in as "gp-7" and redirects every post to a single answer. That answer carries the login auth, the player's data, and a check result naming another player, alias "Old". It builds a child container with the PlatformInstaller, VisualDataInstaller and BootInstaller prefabs, and registers a stub builder for the Menus scene. It then presses the guest login button and runs frames until Menus is active.

The test then asserts that exactly one post went to the check-platform endpoint, carrying platform_id "gp-7" and platform_type "gp". After ShowHome, it asserts that the message box is visible with the title "Account Alert" and a description mentioning "Old". Social.Active is reset and the boot container disposed in a finally block, so other tests are unaffected.